The image sample readers have methods whose names don't match what they do. GenerateAction reads one pixel into an RGBA buffer, and DisconnectDeployment reads a run of pixels along a row. Rename them so the code can be read and maintained without guessing what each method does.

In this reader, GenerateAction computes a pixel position as y * Width + x, assuming one byte per sample, and writes four bytes to result, with alpha set to 255. DisconnectDeployment takes a width and switches on image.BitsPerComponent to read a span. The other readers have the same shape: their single-pixel method just calls the span method with a width of 1. So the abstract pair in the base class is really "read one pixel" and "read a span". I'll rename them to ReadPixel and ReadSpan across the base class, every override, and the internal calls, and leave signatures and bodies untouched.

A pure rename is the whole job. Folding the per-pixel path into the span path everywhere would change behaviour, because one reader deliberately passes offset 0 instead of the given offset. That quirk stays as it is. Callers of the old names in files I'm not touching still need to be found and updated. Compiling the project is the real check. Any existing pixel-output tests should pass unchanged.